The H/V CSV export does not reliably write the curve of the project that is open. It reads its values and frequency settings from `Buffer` instead of the loaded project's H/V result, so the file may not match what the user sees. The export should write the open project's H/V amplitudes and frequencies. The export itself should also be runnable and checkable on its own, apart from the entry point.

Today the handler checks `ClassRegistrazione.FunzioneAbilitata(-1)` and then does all the work inline. It asks for a .csv path and loops over `Buffer._HVA`. For each row it computes the frequency as i times `Buffer.StatoOggetto.f_delta` plus `f_min`, then writes `f` formatted "0.00" and the amplitude formatted "0.000", separated by a semicolon. `Buffer` is probably not kept in step with the opened project. The data that belongs to the project lives in `xp.HV`, which other exports such as the traces CSV already read. I switch the array and both `StatoOggetto` fields to `xp.HV`, so the amplitudes and the frequency axis come from the same object. I leave the row format, the culture-dependent formatting and the f_min/f_delta assumption as they are.

I move the body into a private method that the handler calls after its unchanged check. That way the export can be driven directly on a loaded project, including its save dialog, without touching the entry point. A test should open the shipped example project with the program's "." decimal culture and answer the dialog. It should then assert three things. The file has one line per `xp.HV._HVA` element. Line i starts with i·f_delta + f_min to two decimals. The second field equals `_HVA[i]` to three decimals.